In online matches, each player's timer and knockout values go to the opponent as text. That text is written and read back using whatever number format the device's language and region use. When two devices disagree on the decimal separator, the values arrive wrong or fail to parse. A comma locale such as German is one case, and a test with "2.5" shows it. The opponent's timer and knockout meter then show nonsense, or the finished message breaks. Both the ongoing state updates and the final "finished" update should read the same on both devices, whatever language or region either phone is set to.

Right now the sending methods build a two-element string array from timerValue_Me and knockOutValue_Me with a plain ToString(). The ReceiveEnemyCurrentState and ReceiveEnemyFinished RPCs turn those strings back into floats with a plain float.Parse. Both calls use the current culture of their own device. A player on a comma-decimal locale sends "2,5". A player set to German who receives "2.5" from a dot locale may read it as 25, because the dot is taken as a group separator, or the parse may throw. In ReceiveEnemyFinished a throw would also skip setting isFinished_Enemy and the FinishGameWithDelay call, which is the worse outcome.

I see two ways to fix it. One is to stop sending strings and send floats directly through the RPC. The other is to keep the string array and pin both ends to CultureInfo.InvariantCulture. I'll keep the strings, because changing the RPC signature affects every caller and any test helper that sends string arguments. The invariant culture always uses a dot, so the wire format is fixed no matter which device sends or receives. I need to cover all four write sites and all four read sites. If even one side is left on the current culture, the mismatch comes back.

The same culture problem shows up in the reward panels, which save DateTime values to PlayerPrefs. Those are being switched to the invariant culture alongside this. The online test should switch the current culture to de-DE while the remote player sends "2.5" and "20". It should then check that knockOutValue_Enemy is 20 and that timerValue_Enemy is exactly 2.5. Under the old code, the 2.5 check is the one that would fail.